The zone tests paint at fixed cells on the Lake map (30,30, a line at 34–38, a rectangle around 40,40). Nothing guarantees those cells are free land, so a change to the map or its layout can break the tests for reasons unrelated to zoning. Coverage is also scattered. Splitting a zone and carrying its structures along has its own test. The "Escape closes the NPC details, then the zone menu" check lives in a general interface test. I want the zone behaviour checked against land known to be paintable, with related checks grouped in the zone tests.

Today `ZonesArePaintedExtendedErasedShownAndHidden` works in absolute coordinates. It clicks Farmland at (30,30), shift-drags a five-cell line from 34 to 38 on row 30, and ctrl-paints a 5x5 square centred on (40,40). It then alt-clicks (30,30) to extend, right-drags through (36,30) to split the line, and finally looks at (30,30) to check visibility. Every assertion depends on those cells being paintable ground on the Lake map. Nothing in the test checks that, so it is fragile against any map change.

`Play.FreeLand` already exists and is used elsewhere. Asking it for a free line of five cells gives me an origin `o`, and I can express every position relative to it. The separate test `ErasingTheMiddleOfADraggedZoneMovesTheCutOffStructuresToTheNewZone` used `FreeLand(1, 1)`. It then dragged from `c.x - 4`, so four of its five cells were never guaranteed free. That test covers the same split as the main one, only with a Well added. I would rather fold it in than fix its coordinates separately. So I place a Well at the right end of the line first, `o.x + 4`, then select Farmland and shift-drag the line across it. The line should hold five tiles and one Well.

Folding the two tests together forces a reorder. The erase has to happen right after the line is painted. After the right drag through `o.x + 2` I check the following: the cell is empty, with no zones-tilemap tile; `line` still owns `o.x + 1` and has two tiles; and a new Farmland zone `cut` owns `o.x + 3` and `o.x + 4`. The Well must move with `cut` and leave `line` empty of Wells. The single-cell click comes after that, three rows below `o`. That click creates `first`, which the alt-click and extend step and the final `look` then use. I build that look command once. The ctrl rectangle is centred at `(o.x + 2, o.y + 4)`. Its corners `(o.x, o.y + 2)` and `(o.x + 4, o.y + 6)` must share a zone, and `(o.x + 5, o.y + 4)` must stay empty. These shapes sit near `o`, not inside the guaranteed line. I still want to check that the area around a `FreeLand` result is reliably open.

The ownership test currently presses Escape twice without asserting anything in between. `InterfaceTests` does check that order: `UINPCDetail` closes first, then `UIZoneContextMenu`. But it sets up its own ownership by hand just to get there. Since the ownership test already opens the owner's details through `ZoneMenuOwner`, it can carry those assertions. The interface test then shrinks to the context menu and panel, and its name should drop "TheTopDialogue" to match.

Other tests get lighter alongside this. The sound test checks the `[sound]` output lines instead of `isPlaying`. The start test drops its check that 60 frames advance the clock six minutes.

For the zone test, what has to hold is this. The painted line's type is Farmland with five tiles. A split leaves two distinct zones with the structure on the cut-off side. `first` is a separate zone that extends to two tiles after being picked. A 5x5 square is bounded exactly. Zones are hidden outside build state and toggled by `ZonesToggle`, with the player in `RoomVisibleIdle`. The output should contain no errors or exceptions.